The sequential-split check uses a one-letter flag, `b`, that says nothing about what it tracks, which makes the loop and the comments around it hard to follow. Give it a name that states its meaning, without changing how the split check behaves.

Right now the loop over `modelGeometryList` keeps a boolean `b`. It starts true. It turns false when a neighbouring pair is not both `ICurve`, or when the previous end point does not equal the current start point. When it is false because the points do not match, the loop stops and `ExecuteShowMessage` shows "M0001". The meaning sits only in the comments, so I am renaming the flag to `isSequential`. That name reads correctly both in the loop condition and in the `!isSequential` guard.

This is a naming change only. The logic, the `Equals` comparison and the early return stay as they are. The nearby comment mentions the flag, so I will update it to the new name. Its description of the null case stays accurate, and fixing that case is separate work. The same tidy-up probably fits the sketcher's single-letter `s` and `dimnum` in its frame-table selection handler. A test should confirm that ordered segments still pass and that reversed or non-curve input still does not join.